The entity classes for the calnoria model, such as documentospreparacionesexamenes, are still written against the old Entity Framework types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework release whose object-layer types live under System.Data.Entity.Core.Objects.DataClasses, and these classes neither compile nor map against it. Every entity class needs to target the new types and keep the same behaviour: the same keys, nullability, change reporting and relationship navigation. That way the model builds and loads under the upgraded framework without any change to the calnoria model itself.

Today documentospreparacionesexamenes derives from System.Data.Objects.DataClasses.EntityObject. Everything it carries comes from that same namespace: the EdmEntityTypeAttribute, the EdmScalarPropertyAttribute on each primitive property, the StructuralObject.SetValidValue and GetValidValue calls, the EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships, and the EntityReference(Of preparacionesexamenes) return type. After the upgrade those types sit under System.Data.Entity.Core.Objects.DataClasses. They keep the same names and members, but the namespace is new, so every fully qualified reference in the class stops resolving.

The class uses fully qualified names beginning with Global. and has no Imports statements. So I can't repoint one import and leave it at that. Every qualified occurrence needs the new namespace. I'll keep the Global.-prefixed, fully qualified style instead of adding an Imports. That keeps these classes in step with the other entity classes I'm changing the same way, such as documentosrefuerzo_obsoleto, documentoslistaespera and documentosporalumno, and it rules out name clashes with the entity classes themselves. The Inherits line writes "global" in lowercase. VB doesn't care about case, so I'll leave that casing alone and change only the namespace.

Behaviour has to stay exactly as it is, so I'm changing only namespaces. The key property idDocumentoPreparacionExamen still guards on inequality before ReportPropertyChanging, so assigning the same value stays a no-op. Fichero still reports every assignment, and ReportPropertyChanging still comes before the write. The SetValidValue calls on Descripcion, Fichero and NombreFichero keep their true argument, which matches IsNullable:=true. idPreparacionExamen stays Nullable(Of Int32).

The navigation property preparacionesexamenes and preparacionesexamenesReference keep the relationship name "calnoriaModel.DPE_preparacionesexamenes" and the role "preparacionesexamenes". The setter on preparacionesexamenesReference still skips a Nothing value instead of detaching. The NamespaceName "calnoriaModel" and the entity Name strings in the attributes must not change, because mapping matches on them. That is why renaming the class alone breaks the mapping.

Other code probably needs the same treatment, and I still have to check it. That includes the remaining entity classes, the ObjectContext-derived container and whatever assembly-level EdmSchema or EdmRelationship attributes declare DPE_preparacionesexamenes. The project also has to reference the newer Entity Framework assembly rather than System.Data.Entity. Application code that imports System.Data.Objects, for example for ObjectContext, ObjectSet or EntityState, probably needs the same namespace update. If any of these are left on the old namespace, the relationship attributes and the new EntityObject won't match, and the model fails to load at runtime even though each class compiles.

Testing needs to show a few things. First, the project compiles with no reference to System.Data.Objects left. Second, the container loads metadata and can query and save a documentospreparacionesexamenes. Third, setting preparacionesexamenes gives the same value back through preparacionesexamenesReference.Value. Fourth, Nothing is accepted for Descripcion, Fichero, NombreFichero and idPreparacionExamen. Last, assigning the same key value to an attached entity does not throw.